ScaleEnemyDifficulty's OnEnable checks QualifiedByPlayerLevel.levelIs against AABool.True. The qualifier's levelIs is probably now a comparison operation rather than a boolean, so that check no longer fits. The wanted behaviour stays the same: when the qualifier requires a player level greater than its what, enemy scaling starts at least at that level and is never lowered.

Right now OnEnable looks up a QualifiedByPlayerLevel on the same object. If there is one and startLevel is below its what, and levelIs equals AABool.True, it raises startLevel to what. The guard startLevel < what means it only ever raises, never lowers. The qualifier's levelIs probably now holds a nested Operation value instead of a boolean, so comparing it to AABool.True either fails to compile or no longer means anything.

I'll compare against QualifiedByPlayerLevel.Operation.GreaterThan, since "level is greater than what" is the case that should force a minimum starting level. I'll leave the startLevel < what guard alone. Other operations, such as less-than or equality, should leave startLevel untouched, and the doc comment needs to say GreaterThan. A test should check three things: GreaterThan with a higher what raises startLevel, a lower what keeps it as it is, and a different operation leaves it unchanged.